In MainScreenController, the local variable that holds the player's avatar sprite is called `tempImage` in both the profile-picture setup and in GetImage. The name hides what the value is: the cached profile sprite for the current player's picture name. It should be renamed so the purpose reads clearly, with no change in behaviour.

Both places do the same thing. They ask AvatarManager's GetImageFromDict for the sprite matching PlayersManager's PicName. If a sprite comes back, they assign it to the Image on profilePic and call CheckFrame. If it comes back null, the setup path subscribes GetImage to OnAcquiringAnImage. GetImage retries the lookup and unsubscribes itself once it succeeds. The local is named `tempImage`, but it is neither temporary nor an Image component; it is a Sprite. That is misleading right next to `GetComponent<Image>()`. I'm renaming it to `profileSprite` in both methods, so the two stay parallel and the type and role are obvious.

This is a pure local rename, so I'm leaving the null checks, the subscribe and unsubscribe of GetImage, and the CheckFrame calls exactly as they are. The comment about OnDisable removing the handler still holds. Nothing outside these methods refers to the local, so nothing else needs to change. The existing behaviour to keep is that the sprite is assigned once it is available and the handler unsubscribes after success. The rename should not affect either.